The URL template matching in the Business layer does not compile against the model types it has to use. It names match modes such as Text and RegularExpression, and those are not the members of the UrlMatchMode enum in EvleVo.KMS.Clients.Model. Some type names are also ambiguous because both model namespaces are imported. Matching should keep working as before: text templates as a case-insensitive substring, regex templates anywhere in the URL.

Right now the loop over URL template patterns tests `urlTempatePattern.Mode` against `UrlMatchMode.Text` and `UrlMatchMode.RegularExpression`. The file imports both `Ixririo.EvleVo.Model` and `EvleVo.KMS.Clients.Model`, so `UrlMatchMode`, `UrlTemplatePattern` and `OnlineDatabase` probably resolve ambiguously, or to the wrong type. The Clients model enum names its modes `Normal` and `Regex`. The sibling metadata matcher in the other business file gets the same fix: it aliases the Clients.Model types and uses those two members. I will add using-aliases for `OnlineDatabase`, `UrlMatchMode` and `UrlTemplatePattern` pointing at `EvleVo.KMS.Clients.Model`, as is already done for `Bibliography`, and switch to `Normal` and `Regex`. Aliasing is better than removing a namespace import, because the rest of the file probably still needs types from both.

The matching logic itself does not change. Normal is still `IndexOf` with `InvariantCultureIgnoreCase`, and Regex is still `Regex.IsMatch` with `IgnoreCase`. Any other mode value still falls through and does not match. A test should pin down that a Normal pattern matches a substring regardless of case, that a Regex pattern matches anywhere in the URL, and that a non-matching URL returns false.